When several face blocks are selected, the one chosen as the first face (`GlobalVar.FirstFace`) is not always the one with the lowest block index. Later candidates are compared against the wrong number. The choice of face should be deterministic and should follow the block index order.

Right now, in the loop that assigns face blocks, `faceBlockIndex` holds the return value of `AssignBlock(wb)`, which is the winner's position in BlocksAvailable. The comment says so plainly. The condition then tests the next candidate's `fblockIndex`, which comes from StackedSystemRoutines.GetBlockIndex, against that position. Those are two unrelated scales. Whether a later face replaces the current one therefore depends on how many blocks were already added, not on the intended ranking. The fix is to compare against `StackedSystemRoutines.GetBlockIndex(GlobalVar.FirstFace)`, so both sides of the comparison use the same measure.

I could have stored the winner's GetBlockIndex in a separate variable. But `GlobalVar.FirstFace` already names the winner, and recomputing from it avoids adding state. `faceBlockIndex` is still assigned from `AssignBlock`, so any later use of it as a position probably still holds, though I need to check the code that reads it. The empty-FirstFace case still takes the first candidate. Because the comparison is strict, a tie on index keeps the earlier winner. The comment needs trimming so it no longer claims the position is what gets compared. A test should select faces in an order where the position and the index disagree, then assert that FirstFace ends up as the lowest-index face and that every face still appears in BlocksAvailable.